In the students page, switching the school filter sometimes leaves the grade list wrong. If a study system that only the old school has is selected, the new school's grades do not show. Instead, the list is scoped to a system that no longer applies. The system filter should fall back to "all systems" and the grades should be rescoped. Also, if the database cannot be opened while the filter lists reload, the page should show a readable message in the summary line instead of failing silently or crashing.

In LoadDependentFiltersAsync I build systemItems for the current school, then read Selected(_systemFilter) to scope the grades and sections. But _systemFilter is only refilled at the end, next to the grade and section combos. So systemId still holds the previous school's selection. If the new school has no such system, the grades are filtered by an ID that matches nothing here. The fix is to call Fill on _systemFilter right after building systemItems, before reading it. Fill probably keeps the selection when the item still exists and otherwise drops to the "كل الأنظمة" entry, so systemId then reflects the new school. I need to confirm that in Fill. Grades and sections keep being filled after the scoping queries, which is correct because they depend on the system.

The handlers that call LoadDependentFiltersAsync or LoadClassroomsAsync only have try/finally to reset _suspendReload. Any exception from _dbFactory or the queries escapes an event-driven call. I'll add a catch to each that writes "تعذّر تحميل قوائم التصفية: " plus the message into _summary. That keeps the finally intact. A test should seed a second school with its own system and grade, pick that system, switch to the first school, and check two things: the grades become that school's and the system index is 0. It should then make the factory throw, invoke OnSchoolChangedAsync, and assert the summary starts with "تعذّر".